The home page view model wraps `nameof(...)` and `GetType().Name.ToString()` in string interpolation when it reports telemetry events and exceptions. That adds noise and hides that these arguments are plain names. Two comments in the home-data loading logic also point to specific line numbers that no longer match the code they describe, which misleads anyone reading the flag handling. Please tidy these spots so they read plainly and the comments describe the code accurately. Nothing that reaches telemetry, and no navigation behaviour, should change. A similar redundant expression in the account settings view model should be cleaned up too.

Every telemetry call in this view model passes its method argument as `$"{nameof(X)}"`. This happens in `SelectMessage`, in several branches of `NavigateToPage` (campaign, partner deal detail, partner deal list, video) and in `InvokePointsCommand`. The two `TrackException` calls go further and pass `$"{GetType().Name.ToString()}"` as well as an interpolated `nameof`. An interpolated string that holds only one string expression evaluates to that same string. `nameof` is already a string, and `GetType().Name` is already a string, so the `.ToString()` adds nothing. These wrappers are just clutter that makes the reader wonder whether something is being formatted.

I also need to fix two comments in `FetchAndSetHomeData`. The first one, above the home-content fetch, says that "Line 380" sets `IsHomeDataUpdated` to true. That comment already sits below line 380, even though the code it means is the fetch right after it. The second one, above the repeated check, says "Line 417" resets the flag. Line 417 falls inside the first block, not in the one that resets the flag. The line numbers have plainly drifted and will drift again with any edit. So I will describe the code by its role: the fetch sets the flag, and this later block resets it. That stays true however the file moves.

I am not building a wrapper that fills in the method name automatically, for example through a caller-member-name attribute. Several of these calls sit inside returned lambdas. A compiler-supplied caller name in that position might not match the `nameof` value used today, and the event names are probably consumed by dashboards. Passing the same `nameof` directly keeps every emitted string identical, and each call stays explicit. The event names themselves, such as "HomePageMessage" and "HomePageQR", and the property dictionaries stay untouched.

There are few edge cases, because the values are the same strings before and after. `nameof` cannot yield null, and neither can `GetType().Name`, so null handling inside interpolation is not a concern. The `SelectMessage` path still does no null check on `selectedImage`, unlike the campaign path. That behaviour and its comment are outside this cleanup, and I leave them alone. The finally-style clearing of the messages loading state after the catch also stays as it is.

The account settings view model has the same kind of redundancy. `var hasallawed = permissionGranted ? true : false;` is just `permissionGranted`, under an unclear name. I will pass `permissionGranted` straight to `UpdateShowReceiptsPreference`, which sends the same value without the extra local. Elsewhere in the project, other view models probably use the same interpolated `nameof` pattern. Those still need a look, but they can be cleaned up separately.

A test should confirm that telemetry is unchanged. For each navigation type that tracks an event, a mocked or recorded `TelemetryHelper` should receive the same event name, the same class name from `GetType().Name`, the method names "NavigateToPage", "SelectMessage" or "InvokePointsCommand", and the same dictionary keys and values. It should also force an exception in `FetchAndSetHomeData` and `SetAppConfig` and check that `TrackException` gets the class name and the right method name. For the settings change, a test should check that `UpdateShowReceiptsPreference` receives exactly the `permissionGranted` value, for both true and false.